This module has a few spots that are noisier than they need to be, and that makes them harder to review. The string-drawing wrapper routes the GDI+ status through an extra local and a redundant else branch. The library-loading helper spells out a loaded/not-loaded flag in ten lines. Two menu command handlers call the window returned by GetParent "owner", which misstates which window gets the WM_COMMAND. I want these tidied so they read plainly and the names match what the code does. Behaviour must not change at all: same return values, same stored fields, same messages sent.

The drawing wrapper calls GdipDrawString and gets a status back. On failure it writes that status into the int at offset 4 of the Graphics object, and then it returns something. The separate `result` local gets `status` on failure and `Gdiplus.Status.Ok` on success. On the success path `status` already equals Ok, so `result` is always just `status`. I can drop the local and the else branch and return `status` directly. The existing comment about only failures touching the last-status field still describes the code, so it stays. Both paths return the same value as before.

In the loader, after LoadLibraryW the code stores the handle at offset 4 of the wrapper. It then sets a local `wasLoaded` to 0 or 1 depending on whether the handle is null, and writes it as an sbyte at offset 8. A conditional expression, `loaded != null ? 1 : 0` cast to sbyte, writes exactly the same byte. I'm keeping the explicit 1/0 rather than casting a bool, because the byte at offset 8 should stay exactly 0 or 1 for whatever reads it later. The branch that skips loading and the return of the handle at offset 4 stay as they are.

In the two menu handlers, the window comes from CWnd_FromHandle(GetParent(...)) applied to the menu's HWND at offset 32. That is the parent, not an owner. The distinction matters in Win32, so I'm renaming the local to `parent` in both places. I'm not touching the command word built from CWnd_GetDlgCtrlID, the 273u message, or the SendMessageW target. The nearby comment already says "parent receives code 1", so the new name fits it. The rename is local to each method, so nothing else needs updating.

Since the goal is no behaviour change, a test should check three things. First, the draw wrapper returns Ok and leaves offset 4 alone on success. Second, it returns the failure status and stores it at offset 4 on failure. Third, the loader writes 1 when the load succeeds and 0 when it fails. The handlers for commands 100 and 101 and the other handler should still send the same wParam values to the parent window.